In the registry reader, the locals that hold the opened base keys are named `hive64` and `base64`. They are opened with whatever `_view` the reader is configured for, so the names suggest a 64-bit view that may not be in use. `base64` also reads like the encoding. Rename them so the code says what these variables are, with no change in behaviour, so future readers are not misled.

Three methods each call `RegistryKey.OpenBaseKey(hive, _view)` and then open a subkey from the result: `AddProgIds`, `ReadAddInValues`, and the loop over `CurrentUser` and `LocalMachine`. In all three the view comes from `_view`, not from a hard-coded 64-bit view. So `hive64` wrongly implies a 64-bit registry view, and `base64` also evokes Base64 encoding. That matters in code that cares about bitness: someone debugging a 32/64-bit mismatch could assume these reads always go through the 64-bit view.

I'll use one neutral name, `baseKey`, in all three places. It describes what the value is and makes no claim about the view. I considered a view-dependent name, but that would just move the same kind of mismatch somewhere else. The variables are scoped inside `using` blocks, so the rename is local: the disposal order, the `OpenSubKey` paths, and the null checks on `addins` and `key` stay exactly as they are. No callers change. This is a pure rename, so no new test is needed. Existing tests that read add-in ProgIds and values should pass unchanged, and a compile plus one run of them is enough.